The game-mode controllers carry copy-paste duplication. In several places `CharacterDamage.death_counter` is reset to zero twice in a row. The "WAVE 1" and "WAVE 2" banner checks are each written as `A || A`, with the same test on both sides. This is harmless today, but it makes readers hunt for a difference that isn't there. I want each reset done once and each wave condition stated once, with gameplay unchanged, in this controller and its sibling mode controllers.

Right now this controller zeroes `CharacterDamage.death_counter` twice in a row in two places: during setup, next to resetting `FPSPlayer.curr_health`, and again after `LevelModeAssult.level++`, before the threshold blocks for the new level. Writing zero twice is no different from writing it once. The wave checks work the same way. The "WAVE 1" condition is `death_counter == 0 && !isWavesBool` joined by `||` to itself, and the "WAVE 2" condition is `death_counter == 4 && isWavesBool` joined to itself. Because `&&` binds tighter than `||`, each half is the whole test, and the existing comment even notes that the halves are identical.

The fix is to keep exactly one assignment at each reset spot and reduce each condition to a single conjunction. I considered whether the duplicate was meant to be some other test, such as a different kill count or a check against the level target. Nothing in the surrounding comments or logic points that way, and guessing at a second condition would change behaviour. So I only collapse them. I also drop the comment sentence that says the two halves are the same, since it no longer applies. The edge cases stay as they are. WAVE 2 still requires exactly 4 kills, and WAVE 1 can still reappear when the counter returns to 0 while isWavesBool is false.

The same pattern appears in the other mode controllers (InGame, InGameBuilding and one more), so I apply the same cleanup there. A test should confirm that the banners still fire at 0 and 4 kills under the same flag states, and that the counter is zero after setup and after a level increment.